A single CrmBLL instance carries the funeral-service (殡葬服务) order-source mode from one call into the next. Once any method handles a funeral-service order, every later payment, upload, refund, return or deduction call on the same instance keeps using the funeral-service path. That means the funeral-service till number, payment-method mapping and item lookups get applied to ordinary orders. Each call should decide this mode only from the order it is processing, so that a reused instance gives the same result as a fresh one, whatever order it handled before.

The class keeps a field, isZZSystem. The constructor initialises it by comparing the base DDLY with the funeral-service enum value. After that, roughly eight methods each look at their own order record: b2cdhdinfo, dt.Rows[0], dhdinfo, tp2Info, dhdCrmInfoTemp or dtitem.Rows[0]. Each one only sets the field to true when DDLY matches, and nothing ever sets it back to false. The constructor comment even admits it: the flag "stays set for later calls on the same instance."

The effect is a state leak that depends on call order. Suppose one instance processes a funeral-service order and then an ordinary one. The second call still picks ZZSKTNO over sktno for the terminal number. It also loads B2C_FKFSDZInfo by SHDM or B2C_DHDITEMInfo by JLBH as the payment mapping, and it changes the CRM payment parameters. None of that is right for an ordinary order. If the instance lives in a long-lived holder or is reused across a batch loop, this is a real risk. Whether it is actually reused that way probably still needs checking at the call sites.

One option is to delete the field and pass a local bool down to every helper that reads isZZSystem. That is cleaner, but other members and private helpers probably read the field, and threading a parameter through all of them means a larger, riskier edit. The smaller fix is to keep the field and assign it outright in every method, using the same comparison as a plain boolean expression. That way true and false both get written on every call. Each method's decision then depends only on its own order, and the constructor value just acts as a default until some method runs. I'll rewrite the constructor comment to say this.

There are edge cases. In the method that returns early when tp2Info is null, the assignment comes after the return, so that path leaves the field untouched. The same goes for the early exits before the assignment in the other methods, such as a missing dt or the "crm订单数据错误-款台" check. That is acceptable, because those paths never reach any code that reads the flag. In the return path, the early return for a funeral-service order with FKFS "0" happens before the assignment, which is also fine. I also need to look for any method that reads isZZSystem without setting it first. That method would now see whatever the previous call left behind, which after this fix matches that previous order's source rather than a sticky true. Whether that value is correct for it needs a look at each such reader.

The replacement has to happen at every site that currently does "if matches, set true". That includes the multi-line brace form in the deduction method, which should collapse to the same single assignment. The comparison strings stay exactly as they are. Only the assignment changes.

A test should create one CrmBLL and run a funeral-service order through a method such as the deduction path. It should then run an ordinary order through the same instance and assert that the ordinary order uses the sktno terminal and the normal payment mapping, not ZZSKTNO. Running the orders in the reverse sequence should give the same per-order results, proving the outcome no longer depends on call order.